The icon class for the automation monitor commands has misspelled names. The cached bitmap for the DownloadJobLog command sits in a field called `_downloadJobJog`. The resource-URI helper keeps the assembly name in a local called `assemlbyName`. A nearby command also loops over jobs with the terse name `jvm`. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

The DownloadJobLog icon property uses double-checked locking on `_syncRoot`. It checks whether the static field is null, takes the lock, checks again, loads "UniversalLog.png" through EnsureLoaded and then returns the field. The field is `_downloadJobJog`, while its doc comment and the property both say "log". The comment calls this pattern "backed by a separate field", so a reader who tries to match the field to its command hits the "Jog" spelling and stalls. In EnsureLoaded, `assemlbyName` holds the name of this assembly and goes into the pack URI format string. I want to fix both spellings.

Each rename is private or local, so nothing outside these members should depend on the old names. Still, I'll grep the project for `_downloadJobJog`, in case a partial class or a reflection-based lookup uses the string. I have to rename the field at every point in the property: both null checks, the assignment and the return. If I miss one, the code won't compile, because the old name will no longer exist. In the UTC toggle command, renaming the loop variable `jvm` to `jobViewModel` fits the same cleanup. It sets each job's UseUTC exactly as before. No new test is needed. The existing checks that the icons resolve and load should keep passing unchanged.